The test classes each keep their own private copies of the same frame helpers: the one that runs a number of ticks with wheel and click input, and the one that returns the texts drawn in a fresh tick. Some tests still clear calls and tick by hand. Tests for all three parts should share one definition, so the helpers stay in step.

MobilePhoneTests and MyScriptTests each declare a Private Shared Ticks and a DrawnNow with identical bodies. Ticks sets Host.Wheel each tick, adds a click when Click > 0, and calls Host.Tick. DrawnNow clears Host.Calls, ticks once, and returns argument 3 of every DISPLAY_TEXT_WITH_LITERAL_STRING call. The other MyScriptTests keeps a Drawn function that reads those calls without ticking, so each caller has to tick by hand first. Because every copy is private, a fix to one leaves the others behind.

I am moving both helpers into a shared module so the tests of all three parts can call them without qualifying them. I keep the summary general ("any other screen") because the "the screen" wording from one class no longer fits every caller. In MobilePhoneTests I delete the private copies and probably leave the call sites as they are. In the MyScript tests, the clear, tick and Drawn steps fold into DrawnNow, and clicks go through Ticks(1, Click:=1). One difference needs a check. The F1 test did not clear Host.Calls before its tick, but DrawnNow does, so I need to confirm that nothing from the key press was expected in that list. The tests themselves then confirm that the behaviour holds.